The launcher's credential-vault session repository registers its persisted sessions as belonging to the Morph consumer, not the launcher. Sessions should be tagged as launcher-owned, so they stay apart from the main Morph application's sessions in the shared vault and one consumer does not pick up or overwrite the other's.

In ServerConnectionHolder, CredVaultSessionRepo is built as a CredVaultSessionRepository from the encryption certificate in AppState.GetMorphEncryptionCertificate() and a SessionConsumer value. Right now that value is SessionConsumer.Morph, so anything this component saves or looks up is probably keyed as the main app's session. The fix is to pass SessionConsumer.Launcher. Setting the consumer at construction is the narrowest fix: the repository already takes it as a parameter, and that beats filtering sessions later. The non-interactive authenticator gets only the certificate, so it needs no change. The Diagnostics using is not needed here, so it can go.

An edge case to check is sessions already saved under the Morph tag. After the switch the launcher probably will not find them, and users may need to sign in once again. That is worth confirming rather than assuming. I also need to check that SessionConsumer has a Launcher member and that the vault handles it. A test should show that a session saved by the launcher repository is stored and read back under the Launcher consumer and is not visible when looked up as Morph.